In the game manager, two methods use parameter and local names that hide what they mean. `user_control_toggle` takes a boolean called `temp` that actually says whether the on-screen user controls should be shown or hidden. `Drive_Side` reads the saved steering preference into a local called `steering`, which is easy to confuse with the steering objects around it. Maintainers want these names to say what the values are, so the drive-side and control-toggle logic is quicker to read and safer to edit. Behaviour must stay exactly the same.

`user_control_toggle` loops over `User_controls` and calls `SetActive` on each entry with its boolean argument. It then branches on that same argument. When it is true, it reapplies the saved steering mode through `Steering_Buttons(PlayerPrefs.GetInt("Steering", 0))`. The argument is named `temp`, which says nothing about its role. It is really the "controls active" flag, so I'll rename it to `active`. That reads naturally next to `SetActive(active)` and `if (active)`.

In `Drive_Side`, an int called `steering` holds `PlayerPrefs.GetInt("Steering")`. It is compared against 0, 1 and 2 to decide whether to reposition `acceleration`, `gear`, `wheel` and `All_Steerings[0]`. A value of 1 also re-enables `wheel`. The class also has `All_Steerings` and `Steering_Buttons`, so a bare `steering` reads like it might be an object rather than a stored mode index. I'll call it `steering_mode`. I'm leaving the method names and the `j` parameter alone. Method names are probably wired to UI button events in the inspector, so renaming them could silently break the bindings. Local and parameter names carry no such risk.

This is purely a rename. Every use inside each method has to change together: the loop, the `if`, and both switch cases, including the nested `if(steering_mode == 1)` checks. The PlayerPrefs key string "Steering" must stay as it is, because it identifies stored data. The `Drive_Side` call still has no default value, unlike the one in `user_control_toggle`, and I'm not changing that here. Callers pass the argument positionally, so renaming the parameter doesn't affect them. I should still search for any call that uses a named argument `temp:`, which would otherwise stop compiling.

There's no logic change to verify beyond compiling and a quick manual pass. Toggling the user controls on and off should show and hide them, and turning them on should restore the saved steering buttons. Choosing right and left drive side under steering modes 0, 1 and 2 should place the controls exactly as before. The wheel should appear only in mode 1. If there are play-mode tests around drive side, they should pass unchanged.